In the MDX designer, storing a table's datasource throws a null-reference error when no connection row is selected. It also skips the store when the connection setting is unset but a row exists. An unset or changed connection should be stored whenever a row is present, and nothing should happen without one.

Today failOnUnset is true only when CommonProp.ConnectionInfo is unset and connectionDataRow is non-null. The guard is built on its negation, so it is backwards in two ways. When connectionDataRow is null, failOnUnset is false, so the code goes on to read connectionDataRow.ConnectionString and throws. When a row exists and the setting is unset, a case that should be stored is skipped entirely.

The fix is to make connectionDataRow != null the outer condition. Inside it, the block runs if failOnUnset is true or if the stored string differs from the row's ConnectionString. I keep the failOnUnset name and its definition and only correct how it is used. The comment is rewritten to state the intended rule. A test should cover three cases: a null row does not throw and stores nothing; a row with an unset setting enters the block; a row with a different string enters it, and one with a matching string does not. The "datasource changed" message may show an empty old value when the setting is unset, which is probably acceptable.